Decoding quoted-printable text in blocks loses bytes. If one block ends partway through an "=XX" escape and the next block both finishes that escape and ends with another cut-off escape, the first escape's byte never appears in the output. Decoding should give the same bytes however the input is split into blocks, because callers read from streams with arbitrary buffer sizes.

The decoder keeps a single `State` object for escape handling. When a block begins by finishing an escape held back from the previous block, the loop advances `State.Phase` until it reaches 2 and leaves it there. The write step later checks `State.Phase == 2` to emit the decoded byte, or nothing for a CR LF soft line break, and then sets the phase to -1. The trouble is the code between those two points: the logic that holds back an escape cut off at the end of the data probably writes into the same `State`. So when a block both starts and ends mid-escape, the finished escape is overwritten before it is written out, and its byte is lost.

I could try to emit the byte straight away in the completion loop, but the output buffer and offset belong to the write step. Instead, once the phase reaches 2 I move the object into a separate `completed` field and give `State` a fresh `EscapeState`. The write step then tests `completed != null`, decodes from it and clears it. That keeps the two roles apart, so a new held-back escape cannot clobber a finished one. Any other code that reads `State.Phase == 2` needs checking. Tests should split an input so the second block both completes an escape and ends mid-escape, and confirm both bytes come out. A split CR LF soft break should still produce no output.